The vehicle profile keeps the dyno weight, its unit of measure, the tire width, the aspect ratio and the wheel diameter, but the rest of the program has no way to read or set them. The dyno and main form code needs this data. Looking up a profile's file path by definition name should also work directly on the profile object, without naming the path lookup each time.

Today VehicleProfile holds mintDynoWeight, mstrDynoWeightIn, mintDynoTireWidth, mintDynoAspectRatio and mintDynoWheelDiameter as private fields. The class exposes FilePath, which takes a definition name and appends ".dmv" unless that exact-case extension is already there, and a property for the vehicle year, but none of the dyno values. I plan plain Friend read/write properties over the existing fields, matching the style of the year property. I am not adding a new structure or changing how the values are stored. There is no validation in the setters, so any integer is accepted, and the weight unit is a free string. Whether callers should check these values is a separate question. The tire-diameter accessor wraps the wheel-diameter field. The naming mismatch is a little unclear, but the field is what the data already lives in, so I keep it.

For the lookup, I am marking FilePath as Default. VB only allows that on a parameterized property, and FilePath already takes one. A class can have only one default, so this choice is final for the class. The getter logic does not change, so the case-sensitive extension handling stays as it is. The form code is also moving to names like ProgramStatus, PrimaryMeasurementType and DataLogTimeStamp. Any remaining callers that reach into these profile fields still need a look. A test should round-trip each new property. It should also confirm that indexing a profile by "Truck", "Truck.dmv" and "Truck.DMV" gives the same results as FilePath.